The thin combo box still refers to field type and text format values by their old names (FieldType_Text, FieldType_Number, FieldText_AllCaps, FieldText_MixedCase and the like). The shared enums are moving to one naming scheme for every control: TextValue, FloatValue, IntValue, DateValue, CurrencyValue and BooleanValue for types, and AsTyped, AllCaps, FirstCaps, LowerCase and Numeric for text formats. Under that scheme this control must build and behave as before. Keystroke filtering, case conversion and the all-caps check should keep working, so forms that configure these combo boxes see no difference.

Right now rbComboBoxThin defaults mFieldType to FieldType_Text and mFieldTextFormat to FieldText_MixedCase. IsFieldTextFormat_AllCaps compares against FieldText_AllCaps. The key-press handler switches on mFieldType. For text fields it switches again on the format: all caps upper-cases the key, first-of-word caps capitalises word starts, lowercase lowers the key, and numeric allows only "0123456789$%,-.*", plus a space when mbIsPhoneNumber is set. Number, Integer, Date and Currency each have their own allowed-character strings. YesNo turns t or f into "True" or "False" and swallows every key. Entity, Group and User have empty cases, so keys pass through unchanged.

The problem is naming, not logic. Sibling controls use different spellings for the same ideas: FIELD_TYPE_UNDEFINED and FIELD_TEXT_NAME in one, Text, Upper and InitCap in another, None, Bool and Float in the custom-fields setup code. Those callers are being moved onto one vocabulary, so this file has to follow or it stops compiling against the shared enums.

I'll map each old member to its new name one for one and leave every branch body alone:
- Text becomes TextValue.
- MixedCase becomes AsTyped.
- FirstOfWordCaps becomes FirstCaps.
- Lowercase becomes LowerCase.
- Number becomes FloatValue.
- Integer becomes IntValue.
- Date becomes DateValue.
- Currency becomes CurrencyValue.
- YesNo becomes BooleanValue.

I could add compatibility aliases on the enum instead of touching the call sites. But other files are being rewritten to the new names directly, and duplicate members would keep the inconsistency alive. So renaming in place is the cleaner choice.

The awkward part is Entity, Group and User. The new type enum has no members for them; the other controls map similar leftovers such as EMail and Alphanumeric onto TextValue. Doing the same here leaves three extra Case TextValue lines after the real TextValue case. VB allows duplicate Case values and takes the first match, so these lines never run. What matters more is how such fields are classified. Any field that used to be typed as entity, group or user now carries TextValue. It will go through the text-format branch rather than passing keys through unchanged. With the default AsTyped format that branch matches none of its inner cases, so keys still pass through unchanged. With an explicit format, though, case conversion or the numeric filter would apply. I need to look at where FieldType is assigned for those field kinds, and I should probably flag the empty duplicate cases for cleanup rather than let them suggest a distinction that no longer exists.

Other edge cases come from the mapping. FloatValue keeps the "0123456789-.", filter, so negatives and decimals are still allowed while $ and % are not. IntValue stays digits only. DateValue keeps digits and dash. The BooleanValue branch still swallows every key after setting the text. Since the defaults are now TextValue and AsTyped, a freshly created control still accepts keys unchanged unless autotext changes them.

Beyond this file, anything that sets FieldType or FieldTextFormat on this control must use the new names. The custom-fields setup code is being updated to assign BooleanValue, CurrencyValue, DateValue, DateTimeValue and FloatValue. DateTimeValue has no case here, so it falls through and accepts keys unchanged; I should check whether that is acceptable. Designer files and saved property values may also hold the old names and still need a look.

A test should feed characters into the key handler for each type and format. It should confirm that upper-casing, word capitalisation, lower-casing and the numeric and phone-space filter behave as before. It should check the character sets for FloatValue, IntValue, DateValue and CurrencyValue, and that t and f on a BooleanValue field set "True" and "False" while leaving KeyAscii at zero. Finally, it should confirm IsFieldTextFormat_AllCaps is true only for AllCaps.